Two failures need fixing. Running a query that is shorter than the IGNORESELECT marker and has no marker in it throws instead of just running. Also, creating the private table type can break when a transaction is open on the connection. Both cases should simply work.

When scanning for the marker pair, the code searches for the second IGNORESELECT from start + SelectIgnore.Length even when the first search returned -1. That start index is then the marker length minus one. For a query shorter than that, String.IndexOf throws ArgumentOutOfRangeException. I only need the second search when the first one found something, so when start is -1 I set end to -1 directly. The existing check that both are not -1 then leaves quaryInspect alone, and a single marker still removes nothing. A test should run a very short query with no marker, and also a query with exactly one marker.

For the private table type, the choice between running QuaryCreateTableTypePrivate as a plain command or going down the other branch depends on prvStartByTransaction. That flag probably does not always match reality: a transaction may be open even when the flag is false. A SqlCommand with no transaction on a connection that has a pending local transaction makes SqlClient throw. So the condition should check prvTransaction == null, which is what ADO.NET actually cares about. I still need to check the else branch and anything else that reads prvStartByTransaction. A test should open a transaction on the connection while prvStartByTransaction is false and confirm the type is created without error.